The title and login tests do not use the title screen the way a player does. They reach Home by running the login steps directly, loading the Home scene by hand, and firing a login request straight through the network API. A broken button or a wrong hook-up on the title screen or in Home would go unnoticed. The title screen's own features have no test at all: the version label, the promotion page, the terms page and the options window. I want these tests to press the real buttons, so they check what a player actually gets.

Today the guest-login test calls `RunLoginSequence` after `BootToTitle` and then reads `ConnectionData`. The error-code test does the same login. It then swaps in the replaced session key, calls `Application.LoadLevel("Home")` and steps one frame. Finally it invokes `NetAPI.Instance.RunLoginAPI` itself and asserts that the callback's answer stays null. Everything after the boot goes around the UI. These tests prove that the server exchange works, but not that pressing Play gets there, or that anything in Home's UI reaches the error dialog.

For the guest login I want the test to press Play and wait, the way a player starts. For the error test, the base class is getting `LoginToHome`. It boots, optionally sets up the server user, presses `PlayButton`, confirms `TermsService` if it shows, and waits for Home. I use that instead of repeating the steps here. Once in Home, the test needs a request the player can trigger. Opening `OptionButton` and pressing `PushSetting` sends one with the stale session. The test no longer holds a callback, so asserting a null answer is not possible. I check `Utility.PlayerPrefsWrapper.Notification` after the dialog instead, and I should look at what the push-setting handler does to that preference on failure. The rest of the test stays as it is: the exact message text, pressing the dialog button, landing back in "Title", and `mapRetType` being `type_boot`.

The new title test covers what only the title screen has. `AppVersion` should read "Ver " followed by a digit. `EMark` opens the web page titled "イチオシゲーム", and its Close button shuts it. On a first boot, Play brings up `TermsService`. Its Terms button reopens the same page titled "利用規約", and Cancel backs out without logging in. `OptionButton` opens `OptionWindow`. Moving its `Se` slider to 0.5 should write 0.5 to `SeVolume`, and Close should make the window inactive.

There is one catch. `GameObject.Find` only finds active objects, and the page under `WebView` starts hidden. So I get `Page` through the `WebView` transform before anything opens it. The same applies to the option window after it closes: I keep the reference rather than searching again. The order matters too. Cancel must run before `OptionButton`, or the terms window may still cover the title.

Other things have to move with this. `RunLoginSequence` probably has no callers left afterwards and can go, and the other test classes are moving to `LoginToHome` as well. The private `Press` helper gets a short doc comment saying it presses the shown button of that name.